In the more-games panel, the field that remembers which panel is on screen is named CurrentIndex2. The name reads like a copy of CurrentIndex and hides that the download link depends on it. It should have a clear name, with the panel and link behaviour left exactly as it is.

Right now, when a MorePanel entry is activated, CurrentIndex is copied into CurrentIndex2. The comment says this copy exists because CurrentIndex advances afterwards. ClickDownLoad then opens the market URL using GameLink[CurrentIndex2]. The doc comment says GameLink and MorePanel pair by index. So the field holds the index of the panel actually on screen, which is what makes the download link match that panel. The name CurrentIndex2 says none of this. I'll rename it ShownIndex, at its declaration, in the assignment, and in ClickDownLoad. I'll keep the explanatory comment.

I'm not merging it into CurrentIndex. CurrentIndex moves on after the panel is shown, so ClickDownLoad would point at the next game. The field is private, so other files shouldn't reference it, though a quick search is worthwhile. Behaviour must stay identical. A test should show a panel and confirm the download opens the link for that same panel, not the next one.